The settings file handling loses data in three ways. Values with characters outside ASCII, such as names with æ, ø or å, are not saved as written. If the file becomes unreadable or has the wrong root element, it is silently treated as empty, and the next change overwrites every setting in it. When another process briefly locks the file, the retries end almost at once and the caller gets an error. Settings should keep their characters, a damaged file should be reported and left alone, and short locks should be waited out.

Today the save path writes through an XmlTextWriter built with ASCII encoding, so any non-ASCII character is not written as itself. A fresh document already declares utf-8, so writing UTF-8 matches what the file claims about itself. In GetXmlDoc, the catch-all treats any failure as an uninitialized file. That covers a Load error and the wrong-root check, which throws a plain Exception. It then builds a document holding only the root element, and SetValue later saves that over the real file. GetFileStream catches IOException up to 21 times with no pause between attempts, so it gives up almost as soon as another process holds the file.

I keep the fallback only for a truly empty file. In the catch, if the stream has any length, I rethrow. A truncated or otherwise broken file then surfaces to the caller and is never replaced. The wrong-root case now throws XmlException instead of Exception, so callers see the same kind of error as for malformed XML. A file holding only whitespace has length above zero and will now be reported rather than reinitialized, which I accept. The comment on GetXmlDoc has to say this. For locking, I sleep 100 ms after each caught IOException that is not the last. That gives a window of roughly two seconds without changing the retry count, and the doc comment changes to match.

The test should truncate a valid file, try to set a value, and check that the file is byte-for-byte unchanged. Reading a value should throw. The test expects the message to contain "Please edit file manually", so I still need to check how the caller wraps this exception. The caller must not swallow it.